Nothing in the test suite checks that a TSM unique ID the operator picks from the fetched list ends up on the next receipt. If that link breaks, receipts could go out with the wrong ID unnoticed. Add coverage that pins this behaviour down.

The form already has a path for fetching TSM unique IDs. m_getTSMUniqueIDMenuItem opens the service panel. A branch code goes into m_txtServiceBranchCode, m_btnServiceComplete submits it, and m_lstUniqueID fills with the returned IDs. The existing facts in this class use PairedForm, Press and Ticket(). None of them select an entry from that list and then check which uniqueId the next ticket carries, so a regression there would slip through.

I'll add a fact that follows the operator flow. It picks index 0, makes a sale through m_btnK_017 with "1000", and compares label2.Text with Ticket().uniqueId formatted as hex with BitConverter and the dashes stripped. I'm assuming label2 shows the selected ID in that same format, but that still needs a check. The ticket is left open, so the test voids it afterwards with m_btnVoidAllTicket_059 to keep later tests clean. Branch code "34" is just a plausible value. No production code changes.